The test harness sets up the Menu scene by spawning SceneMenu with only its tag set. That does not match the real scene: the unlock-level button has no Button component, and the menu panels start out active. Menu tests should begin from a state that matches the shipped scene, or they pass or fail for the wrong reasons.

In the sceneLoaded handler, loading "Menu" spawns a SceneMenu whose setup only sets the "MenuScript" tag. Whatever SceneMenu does with btnUnlockLevel probably expects a Button on it, since the shipped scene has one. The panels (warning early access, select level, VR information, display mode, ad fail, difficulty, settings, Play Games info, medals) start active here, but in the real scene they are probably hidden until opened. As a result, tests that check which panel is visible, or that click the unlock button, see a scene that doesn't match reality.

I will expand the setup lambda to add a Button to btnUnlockLevel and deactivate each of those panels. I'll do this in the harness rather than changing SceneMenu, because the game code is right and only the fixture is incomplete. This depends on setup running before SceneMenu's own Start or Awake logic reads these fields, and on each field already being populated when setup runs. Both still need a look. A test should confirm the panels start hidden and that the unlock button responds.